BuildKeyMapping in the keyboard definition reader holds xml.HiddenMappings and key.Combos in single-use local variables before iterating over them. These locals add nothing. The goal is tidier code with behaviour left exactly as it is. This is part of a wider cleanup pass that also tidies redundant calls and string formatting in the device code.

BuildKeyMapping flattens the KeyDefinitionXml items out of every row. It concatenates the hidden mappings after them, so hidden entries overwrite layout keys through the indexer. Then it walks the combos of each key that gets a mapping. Both xml.HiddenMappings and key.Combos are copied into locals named hiddenMappings and combos. Each is read only once, in a null-coalescing expression that falls back to Enumerable.Empty. The indirection is noise. I'll inline both reads straight into the foreach expressions. The null fallbacks have to stay, because either collection can be absent in the XML. The ToList on the concatenated sequence also stays as it is.

Ordering matters most here, because hidden mappings must still come last so they win. The comment above the loop keeps describing that, and I'm not touching it. This is purely a readability change, so existing reader tests should pass unchanged. A test worth having, if none exists, covers three cases. One is a hidden mapping overriding a layout key with the same Keys value. Another is a definition with no hidden mappings. The last is a key with no combos. Each should load without error.